The main window's New menu and its nut tree should list only the real nut types. NutType.Any is the last value of the enum and is a catch-all rather than a type, so it should never appear as something a user can create or as a heading in the tree.

Today the New submenu loops up to FormsUtils.NUTDISPLAYNAMES.Length. The tree rebuild loops up to FormsUtils.NUTCLASSNAMES.Length but reads NUTDISPLAYNAMES[i] inside. Both loops cast i to NutType for the item's Tag and the node's Tag, and the menu also picks an image from NutImages by the same index. So these bounds depend on how long those name tables are, not on the enum. If the tables carry an entry for Any, probably as a display name for filters, the window offers "New Any" and an empty Any group. Two different tables bounding the same index is also fragile.

I'd rather bound both loops by (int)NutType.Any itself. That ties the count to the enum, and a short comment says why Any is excluded. This relies on Any staying last, so the comment states that.

Other loops over these tables elsewhere probably need the same look. A test should check that the New menu holds exactly (int)NutType.Any items and that no tree node is tagged NutType.Any.